Three problems in the global game manager need fixing. First, the active-device-changed handler is never unsubscribed, so a destroyed manager keeps getting controller-change callbacks. Second, the final score bonus only triggers on an exact score match and can be missed if the running total overshoots. Third, the egg-collector achievement is reported on levels that have no eggs at all.

The Start-style setup subscribes to InputManager.OnActiveDeviceChanged with an anonymous delegate that just forwards to ControllerChange. Because that delegate has no name, it can never be removed. Once this object is destroyed, for example on a scene reload, the static event still holds it. Later device switches then call into a dead MonoBehaviour, and the subscriptions pile up with each reload. I'll subscribe the ControllerChange method group directly, since its signature already matches. Then I'll add an OnDestroy that unsubscribes the same method group. The existing disable-time cleanup only removes Messenger listeners, and I'd rather tie the device handler to the object's lifetime than to enable/disable. Subscribing happens once in setup, not in OnEnable.

In the score tally, the last branch needs TotalScore to equal TotalScoreCurrent exactly. If the counter steps past the target, the bonus_awarded = 5 state is never reached. Changing it to <= keeps it safe, because the bonus_awarded < 5 guard still stops it from firing twice. For EGG_COLLECTOR, 0 == 0 is true on egg-less levels, so I'll require eggsTotal > 0. Tests should cover three things: the bonus state is reached when the score overshoots, no achievement is reported when eggsTotal is 0, and no handler remains after the object is destroyed.